The tour execution page no longer compiles against the shared mobile library. It refers to enum members and namespaces that the shared models do not define under those names: the QR tag type, the completed tour outcome and the scan-override outcome. Until this is fixed the app cannot be built or shipped. The page should build again and behave as it did before. The QR Code button shows only when the route has QR tags. Closing the completion modal after a successful tour returns to the tours list, and otherwise just closes it. The QA scan-override modal reports the QA completion type.

Today the page's render code checks `TagType.QrCode` to decide whether the QR Code button is visible. It compares `ViewModel.TourCompletionType` against `TourCompletionType.Completed` to choose what the completion modal's OnClose does. It passes `TourCompletionType.ScanOverride` to the modal that is opened with the "QA: " tour name. The file also imports `Shared.Constants`, `Shared.Updates.Services` and `Shared.ViewModels.ValidatedViewModel`. Those are probably namespaces that either do not exist in the shared project or contribute nothing the page uses. It seems to lack a using for whatever it needs from `Qualavo.Mobile.Shared.Lists`.

The root cause is drift between this page and the shared definitions. The enums as they stand spell these members `Qrcode`, `Success` and `Qa`. Other files in the same sweep show the same pattern with `TourStatus`, `PostStatusEnum`, `ClockingStatusEnum` and `ClockingTypeEnum`, so I treat this as a consistency pass rather than a redesign.

I could add aliases in the enums so the old names keep working. I'd rather not. The shared enums are used by many callers, and duplicate members with equal values make switch statements and serialization ambiguous. Updating the few references here is smaller and keeps one spelling. For the usings, I remove the imports that do not resolve or are unused, and add `Qualavo.Mobile.Shared.Lists`. I still need to confirm which type from that namespace the page actually uses.

The real risk is semantic, not syntactic. I must map each old name to the member that means the same thing. `Completed` to `Success` needs checking: `Success` has to be the value set when the tour is fully finished. If it is not, the modal would either strand the user or navigate away too early. `ScanOverride` to `Qa` fits the "QA: " prefix on the tour name and the incomplete-checkpoint list passed alongside it, but I should confirm that `TourCompletionModal` branches on `Qa` the way it used to on the override value. The QR visibility expression keeps its null-conditional shape and still falls back to false when the route or its tags are null.

A test should first pin down that the project builds. Beyond that, it should cover three things. The QR button is hidden when the route has no `Qrcode` tags, and when `TourRoute` or its tags are null. OnClose navigates back to tours only when the completion type is `Success`, and otherwise just resets `Completing`. The scan-override modal receives `TourCompletionType.Qa` and selecting a checkpoint still forwards its tag contents to `ProcessTagContent`.